Event wiring in the mining scoreboard and the other game scripts is written in a verbose, inconsistent style. Extension methods are called as static helpers, and delegates are wrapped in explicit constructors. Handlers should be subscribed and unsubscribed in the plain, idiomatic C# form, with behaviour left unchanged, so the code is easier to read and stays consistent.

In MiningScoreBoardController.Start, the MouseEventSystem is fetched by calling GameObjectExtension.GetOrAddComponent with nextLevelButton passed as an argument. NextLevelButtonClicked is then wrapped in new GenericMouseEvent<GameObject>.MouseDelegate before being added to MouseEvent. HideNextLevelButton removes the handler by building the same explicit delegate again. Both work, but the wrapping is noise. Method group conversion produces an equivalent delegate, and since GetOrAddComponent is already used as an extension elsewhere, calling it on nextLevelButton reads better. I'm not fixing a bug here, only simplifying.

The one case I need to think about is removal. Delegate equality compares target and method, so -= with a plain method group still detaches the handler that += attached. The unsubscribe therefore behaves the same way. The same cleanup goes into the other scripts. They include ColliderEventSystem, KeyboardEventSystem and ParticleSystemDone subscriptions, and the redundant generic argument to Array.IndexOf in MapSequence. A test should check that clicking the button still fires the handler and that it no longer fires after HideNextLevelButton.